The font-loading code in AccountInfoLibrary uses a misspelled local name, `fonmPointer`, for the unmanaged buffer that holds each embedded font. The bold font's dummy counter is also declared in a different style from the regular one, `var dummyBoldItalic = (uint)0` next to `uint dummy = 0`. Similar typos appear elsewhere in the library, such as `encrytText` and `savedPasswword`. These slips make the code harder to read and search. The spelling should be corrected and the style made consistent, with no change in how fonts are loaded or registered.

The font setup copies each embedded font resource, FFF_Tusj and then FFF_Tusj_Bold, into memory from `Marshal.AllocCoTaskMem`. It adds that memory to `_fonts` with `AddMemoryFont`, registers it with `AddFontMemResourceEx`, and stores the pointer in `_fontMemory`. One local, `fonmPointer`, is used for both fonts and reassigned between them. The name is plainly a typo for `fontPointer`. The two counters passed by ref to `AddFontMemResourceEx` are also written in two styles. I want readable code and no change in behavior.

I rename the variable to `fontPointer` at every use in both blocks, and write the bold counter as `uint dummyBoldItalic = 0`. I keep the single reused variable rather than giving each font its own. Each pointer is already stored in `_fontMemory` before the reassignment, so it is not lost, and splitting the variable would go beyond a spelling fix. I also leave the mixed use of `fontData.Length` and `Properties.Resources.FFF_Tusj.Length` alone. The two should give the same length, but changing that is not part of this cleanup. `_fontMemory` probably gets freed elsewhere, and that code uses the list rather than this local name, so nothing there needs to change.

The same pass fixes other typos. The parameter `encrytText` in `DecryptPassword` becomes `encryptedText`, and the local `savedPasswword` becomes `savedPassword`. Renaming a parameter can break callers that use named arguments, so I still need to search for `encrytText:` before finishing. For testing, building the project and confirming that `_mainFontBig` and `_mainFontSmall` still come from `_fonts.Families[0]` should be enough. No new logic exists to cover.